Calls with mismatched argument names keep the solution from building. Several windows call constructors and helpers with named arguments that don't match what those members actually declare. In the bank documents window, this affects the quick-filter helper, the column-width helper and the bulk booking dialog. Other windows have the same problem with database initialisation, the item editors and the small-assets editor. I want every call site to compile again without changing any behaviour. Bank documents must still filter in memory, the column widths must stay the same, and bulk booking must still only pick a predkontace for all selected rows.

In the bank documents window, the filter setup builds a `FiltryDokladu<BankovniDoklad>` with arguments named `cmbRoky`, `spRychleFiltry`, `vyberUcetnihoRoku`, `sablona`, `onFilterChanged` and `filtryVLinqDotazu`. The column setup calls `NastaveniZobrazeniBinding.NastavitSirkuSloupce` with `displayMinWidth`, `displayWidth` and `isMaxWidth`. Bulk booking opens `ZauctovaniBankyOkno` with `hromadne: true`. These names are probably what break the build: the members now seem to declare `roky`, `filtry`, `rok`, `definice` and `zmeneno` for the filter helper, and `jenVybratPredkontaci` for the booking dialog. I'll confirm each signature before editing.

For the filter constructor and the booking dialog, I'll rename the arguments to the declared names and keep the same values. The calls stay readable, and a future rename will fail loudly instead of silently shifting values. The `filtryVLinqDotazu: false` argument has no counterpart I can rely on, so I'll drop it. I still need to check that the helper filters in memory by default, because the comment above the setup says filtering runs over `_vsechnyDoklady` and stays out of the database query.

For `NastavitSirkuSloupce`, I'll pass the values positionally instead of guessing its parameter names. The risk is order: minimum width, then width, then the max flag. The four calls for `ColSmer`, `ColVDeniku`, `ColRozdil` and `ColStav` must keep their numbers (46/78, 46/82, 46/105, 48/105) and their flags (`smerVTextu` for the direction column, `stavoveIkony` for the other three). I'll check the declared order once against the helper.

The same mismatch appears in other windows, and I'll fix them alongside. `Inicializovat` is called with `vytvorVychoziData` and `aktualizovatSchema` and will become `vynutit: false`; I need to confirm that this keeps the old meaning at each call. `PolozkaEditOkno` and `PolozkaPrijateFakturyEditOkno` take `jeVzor`, and `DrobnyMajetekEditOkno` takes `novy`. The `importovana` argument to `PrijataFakturaEditOkno` goes away, which is fine only if the editor behaves the same without it, so that needs a look too. A successful build is the main check. Beyond that, a test should confirm three things: bank quick filters and year tabs filter the loaded list without a database query, the four columns get the same widths for both settings, and bulk booking still applies the chosen predkontace to every selected document.